The cashier edit dialog only works on an existing cashier, so there is no way in the back office to create a new till account. The same dialog should also serve for adding a cashier. In that mode the account field is editable, the title reads "新增收银员", and the new account is saved as a cashier. An account shorter than three characters, or one that duplicates an existing account, is refused with a message.

Today Form_Cashier_Edit_Load assumes editUser is set. It fills tb_userid, tb_pass, tb_name and the other boxes from it, and the save path always calls zSqlite.editUser(editUser, "cashier"). I'd rather not build a separate add form. I'll treat a null editUser as add mode. In that case I create a zUser with Type set to info.type_cashier, enable tb_userid and set the title. Whether tb_userid is enabled then tells the save path which mode it is in, so I don't need an extra flag field. Whatever opens the dialog for adding has to pass no user, and that caller still needs a look.

On save I read the trimmed tb_userid into editUser.Userid first. When the box is enabled, I reject an id shorter than 3 characters or one for which getCashier returns a non-empty Userid. The message is "帐号要求3位以上，且不能与已有帐号重复！", and focus goes back to the box. In add mode the store goes through addCashier instead of editUser. The existing password handling stays as it is: it compares against editUser.Pass, which is probably unset on a new user. Tests should cover three things: adding a valid cashier, rejecting a short id and rejecting a duplicate id (each leaving the store unchanged), and an existing cashier still being edited rather than added.